The sample player's EPG browser window no longer builds against the current libraries. It still refers to the old channel, player and scheduler namespaces, to a CategoryView under the EPG browser namespace, and to docking flags that do not exist. Its date grouping is also wrong. When a result holds entries from several channels, the same date shows up as more than one category. I want the window to compile, group each date once, and keep its entry-detail pane docked on the right at the browser's full height.

Right now the window imports BraviVia.PMC.Tools.SamplePlayer.Channels and BraviVia.PMC.Base.Scheduler. The channel types are now in BraviVia.LORRETOR.Tools.SamplePlayer.Channels, and some player types are in BraviVia.LORRETOR.Base.Player, so the usings need to follow them. The other sample player files that use channels get the same fix. The scheduler import should probably become BraviVia.PMC.Base.Schedule, which the new tests also import. The designer code creates CategoryView under the EPGBrowser namespace, and I believe that control now sits directly in BraviVia.PMC.Tools.SamplePlayer, so that reference has to be fully qualified there. The docking call passes DockFlags.Top|DockFlags.Bottom, but DockFlags only has None, LinkedVisibilty, MakeSmaller, SameWidth and SameHeight. For a pane attached on the right, following the parent's height means SameHeight.

The grouping bug comes from the sort. The comment says the category loop depends on start-time order and opens a new category whenever a later date is followed by an earlier one. The comparer is given Channel_StartTime, so the list is ordered by channel first. With more than one channel, the dates start over for each channel and duplicate categories appear. I could make the loop merge categories by searching for an existing one, but sorting by StartTime alone keeps the simple single-pass grouping that the comment describes. For a result from a single channel the ordering should be the same as before.

A test should build a multi-channel result whose start times interleave across dates, and check that each date yields exactly one category in chronological order. It should also check that the window opens its entry view without error. Entries with equal start times only need to end up in the same category.